The managed wrapper declares a proxy class for the engine and for each native service (log, misc, network, request, update), but these are empty shells. Each holds a reference handle and does nothing else: no constructor takes a native handle, and no interface method is implemented. Managed code also has no way to obtain the process-wide engine. So the app cannot initialise the engine, reach its services, or call any of their methods from C#. Every call should pass through to the native object, and the engine should be reachable from managed code.

Today each CppProxy class, such as IEngineCppProxy or ILogServiceCppProxy, has a readonly `_cppRefHandle` field and a `Placeholder` method. Nothing constructs it from a native handle, and it overrides none of the abstract members of its interface class. The matching ref handle classes, such as EngineCppRefHandle and LogServiceCppRefHandle, store `_ptr` in their constructor and release it on Dispose. They give no way to read the pointer back. The proxies therefore cannot hand their native object to anything. On the engine side, the static members include a `FromCppOpt` over `NativeInterop.EngineHandle*`, but nothing produces an engine handle in the first place.

My plan has three parts. First, each ref handle gets an internal accessor that returns `_ptr` without giving up ownership, so Dispose stays the only place the reference is released. Second, each proxy gets an internal constructor that takes the object-handle pointer and wraps it in its ref handle. It also gets a private `Native()` helper that resolves the typed native object through `Module1.Native<nt.X>`. Third, every override forwards to `Native()`. I prefer this to keeping a raw pointer in the proxy or resolving the native object inside each method. The ref handle already owns the lifetime, and one helper per proxy keeps the forwarding methods to a single line.

Arguments that cross the boundary need care. Callback and delegate interfaces go out through `Module1.ToCpp<...>` with the matching handle type, for example `GlobalAdapterHandleRaw` for `Init` and `MiscHandleRaw` for `GetMiscData`. The service getters on the engine come back through `Module1.FromNative`, which is given the handle type and a function pointer to the service's static `FromCpp`. That means `FromCppOpt`'s null rule applies: a zero first word in the handle gives null, not a proxy. `Init` returns a bool, so it keeps `MarshalAs(UnmanagedType.U1)`. Strings, enums and `ulong` listener ids pass straight through.

To reach the engine, I will add a static getter on IEngine. It fills a stack `EngineHandle` through `Module1.GetEngine` and builds the proxy with `FromCppOpt`. It then releases the temporary handle in a `finally`, because the proxy takes its own reference, and the temporary must be freed even if building the proxy throws. Whether `FromCppOpt` really takes a separate reference, so that this release is balanced, is something I still need to check in the Module1 and proxy-factory code. I also need to check what `Module1.Native` does if the accessor returns the null that Dispose leaves behind.

Other pieces have to line up. The abstract service classes, and the data-report proxy, live in another file. Their `FromCppOpt` calls factories such as `Module1.CreateLogServiceProxy`, and those factories must now use the new proxy constructors. Module1 must provide `GetEngine`, `Release`, `Native<T>`, `ToCpp<T>` and `FromNative` with the signatures these calls expect. The handle type names used by the engine getters, such as `DestroyTagAnn` for network and `DestroyTagAnl` for misc, are unclear. I need to match each one against its service's `FromCpp` parameter rather than trust the name.

A test should show several things. The engine getter returns a non-null proxy when the native engine exists. Calling it repeatedly does not leak or over-release references. A null native handle comes back as null. Each service getter returns a working proxy. A forwarded call, such as a log service method, `GetNetworkStatus`, or `GetDeviceId`, reaches the native object. A managed callback passed to `GetMiscData` or `Request` gets invoked. Disposing a proxy twice must release the holder only once, as the existing Dispose comment promises.